The lending search part of the ZALVANO010F010 form does not agree with the shared TELREMEX library. It names log levels and database parameter types that the library probably does not define, so the form is likely not to build. Its sibling partial files each use their own different names for the same ideas. I want every part of the form to use the log-level and parameter-type names the library actually provides, and to use them the same way. The lending search, its barcode fallback and the borrower and taker filters must behave as before. This matters so the form compiles and is consistent to maintain.

Today GetLend logs at logLevel.DEBUG, and so do setBorrower_Cd_Lend and setTaker_Cd_Lend. GetLend builds its parameters with Enum_dbType.vbCHAR for text values such as DEPT_CD, PATIENT_NO, BYOREKI_NO, BARCODE and RSLIP_CD. It uses vbDATE for the END_DT and START_DT bounds, and vbINT for HSP_HISTORY_NO, SEARCH_SEQ, SEARCH_NO, the checkbox flags, the item codes 1 to 5, FIXED_CD2 and CHECKBOX_ON. The receipt, update and inspect parts of the same class use their own names. Those include logLevel.Level2, D and info, and parameter types such as String, Date, DBDt_PatientNo and DBDt_DateF. Each partial file has drifted toward its own vocabulary, and these VB-style names probably don't exist on TELREMEX.clsSysMst.logLevel or TELREMEX.clsDB.Enum_dbType. I still need to confirm that against the library, but it would explain why the form does not build.

The fix I want is to use the library's names everywhere. For the lending file that means DBG for the debug-level log calls, dbNVarChar for text parameters, dbDateTime for dates and dbInt for integers. The other partial files move to the same names, with NRM where they logged at "info". Their imports move off XCM onto TELREMEX and BRIVIVEL. I could instead add alias members such as vbCHAR to the shared enums, or a local mapping module. But the enums belong to a library other code depends on. Aliases would also keep several synonyms alive for the same type, which is exactly the drift I'm trying to remove. Renaming at the call sites is mechanical and keeps the SQL text untouched.

Behaviour is where I have to be careful.

Text columns move from a CHAR-style type to NVarChar. Equality comparisons like LI.PATIENT_NO = @PATIENT_NO and LI.BARCODE = @BARCODE should still match padded CHAR columns. That holds if the database ignores trailing spaces in "=" comparisons, which SQL Server does, but I should check the column types. RSLIP_CD is bound as an empty string in the barcode fallback and in most modes, and it must stay a string rather than turning into NULL.

The dates concern me more. The code still tests END_DT = '' in the "no end date" branch, which hints that END_DT may be a character column. Binding the control text or the getFromToValue results as dbDateTime could then change how the BETWEEN and <= comparisons convert. That needs a look at the table definition and at how clsDB turns a string value into a datetime parameter.

The integer bindings carry string values: num148's Text, piSearch_Seq_Lend.ToString, and the CStr(-1) or CStr(0) flags that IIf produces. So dbInt has to accept a numeric string the way vbINT presumably did. The WHERE clause keeps an item code only when its flag equals CHECKBOX_ON, which is -1. A wrong conversion of "-1" would silently drop every ticked item.

The log-level change means these messages will go wherever DBG is routed. I should confirm that DBG is the library's counterpart of the old debug level, so these traces don't start appearing in normal-level logs. The same check applies to the NRM mapping in the inspect file.

To verify, the project must first build with no unresolved enum members. Then a search in each mode should give the same rows as before. That covers patient number, history number, patient plus HSP history number, barcode, and the department and date-range combinations, including the single-sided FROM and TO bounds. The barcode path should still fall back to the decoded patient, department, date and history fields when the direct BARCODE match finds nothing. Ticking a subset of the item checkboxes should still restrict results to those item codes. SEARCH_NO should still stamp each pass with a new sequence value.